The message-collecting methods in this accounting class each declare a DataRow local at the top that only exists so the loop can copy the iteration variable into it with a redundant cast. It clutters every method, hides what the loop actually works on, and the same leftover pattern shows up as unused DataRow declarations in sibling classes, which probably produces unused-variable compiler warnings. I want these loops to read directly over the rows they iterate, with no stray row variables left behind. The messages each method returns must stay exactly the same.

Each of these methods builds an error string: it validates parameters such as gp._DocNo, runs a command into a DataTable, and, when dt.Rows.Count is greater than zero, walks the rows and appends one line per row. The loop iterates with a variable called _dr, then assigns `_dr as DataRow` to a method-level `DataRow dr` declared next to err, cmd and dt, and reads either dr["Msg"] or dr[0] from it. The copy adds nothing. The foreach already types its variable as DataRow, so the `as` conversion is an identity conversion and can never yield null for a real row.

The same copy appears in every one of these methods. The outer dr is written only inside the loop and read only in the very next statement, so its wider scope has no purpose. In the sibling classes the equivalent locals, row and ldr_row, appear not to be used at all. They probably only generate warnings and should go too.

The neat fix is to name the foreach variable dr and use it directly. I cannot just keep the outer declaration and rename the loop variable, because C# rejects a foreach variable that shares a name with an enclosing local. The method-level `DataRow dr;` therefore has to go in the same edit as the rename. Another option is to keep the _dr name and only drop the copy, but that would mean rewriting every dr["Msg"] and dr[0] access inside the loops. Renaming the loop variable to dr keeps every message-building line and every comment untouched, and that keeps the review small. I also leave err, cmd and dt declared where they are, since the code still uses them.

On edge cases, I'm not trying to change what the methods produce. Rows whose Msg or first column is empty still add an Environment.NewLine, as the comments already warn. The methods that use the `string.IsNullOrEmpty(dr[0].ToString()) ? "" : dr[0].ToString()` form keep that expression as is. A missing Msg column still fails at the indexer exactly as before. A cast and `as` make no difference here: the foreach already casts each element to DataRow, so a non-DataRow element would throw InvalidCastException at the foreach both before and after, never reaching the `as`. A DataRowCollection only holds DataRow objects, though, so that case cannot occur.

Outside this file, the other GearsAccounting classes need the same cleanup: the unused `DataRow row;` declarations in the class that builds RV, and the `DataRow ldr_row` tacked onto the `DataTable ld_dt;` lines in the class that builds is_ret. Before deleting each one, I still need to confirm it really is unused in its method, because removing a declaration that something reads would break the build. I should also check for any other method in this file that still uses the _dr pattern, so the style ends up consistent.

A test should pin down that the returned strings are byte-for-byte what they were. For a stubbed result set with several Msg rows, the output should be each message followed by a newline, in row order. For a row with an empty message, the output should still gain a blank line. For an empty table, the output should be just whatever the parameter checks produced. Beyond that, a clean build with no unused-variable warnings for these methods confirms the leftover locals are gone.